Other creation scripts, such as the button rows, read BeatnikCreator.Instance in their own Start. That only works if the creator's Start happens to run first, so they can hit null. The singleton should be ready before any Start runs. Also, returning to the picking state should play the picker animation at normal speed.

Right now BeatnikCreator assigns Instance partway through its Start, after setting state to kPicking. CreationButtonRow and the other creation scripts subscribe to the creator's events through Instance in their own Start. Unity gives no ordering between different objects' Start calls unless an execution order is configured, so whether Instance is set by then depends on luck. Moving the assignment into Awake fixes this, because every Awake finishes before any Start. I prefer that to setting script execution order, which lives outside the code and is easy to lose. It does mean the creator object must be active at scene load so its Awake runs. I'll move the explanatory comment to sit above Awake, and update the "set on start" note on the field and the CreationButtonRow summary to match.

In the path that goes back to kPicking, I reactivate the amoeba and play pickerAnimatorState. The animator speed is probably still whatever an earlier state left, so I reset animator.speed to 1 before playing. A test should check that a row's Start finds Instance non-null regardless of order, and that speed is 1 after going back to picking.